This view model no longer compiles against the current core library. FirmaIdentidadViewModel.GetInstance now takes differently named parameters, and two namespaces it imports no longer resolve. Get it building again and leave the signature flow unchanged, so that users can still sign the operation.

After the iniciar response comes back, the view model builds a firma object and calls FirmaIdentidadViewModel.GetInstance with the named arguments firma, accionFirmarTextoBoton and claveFirmaTitulo. The method now takes operacionFirmaIniciar, textoFirmar and titulo, so the named-argument call fails to compile. The fix is to rename the three arguments and keep the same values: the firma object, the localized "Continuar" text and the localized "Firma" text. I keep named arguments rather than switching to positional ones, because that matches the sibling view model that does the same thing, and I don't want to rely on the parameter order, which I haven't checked.

The TorteZa.Core.Exceptions and TorteZa.Core.Extensions.OpenIdConnect usings probably point at namespaces that are gone or unused here, so I remove them. I still need to check that no exception type or extension method in this file depended on them. Nothing else in the wiring changes. FirmarCommand is still assigned before InicializarFirma. A build check, plus a test that the signature view receives the right button text and title, should cover this.